Example pages that link back to a root section cannot be loaded: a "rootsection" element in the example XML is not read into the example's node list. The examples code also fails to build against the string-parameter event type. Both need to work.

The examples view model imports CyvaLor.Core.Events.StringParameterEvent with a plain using, as if it were a namespace. Other code refers to it as StringParameterEvent.StringParameterEventHandler and StringParameterEvent.StringParameterEventArgs after importing CyvaLor.Core.Events, so it is a type that holds nested types, and the plain using cannot compile. I'll change it to a using static. That brings the nested handler and args types into scope, so the unqualified uses in this file keep working without touching each call site. The sibling examples file has the same import and needs the same fix.

Nodes is an ObservableCollection<TextExampleViewModel>, and XmlSerializer only knows the element names mapped through XmlArrayItem: input, caption and section. I'll map "rootsection" to the root-section link view model. That type probably derives from TextExampleViewModel, which I still need to confirm. Without the mapping, a rootsection element is not read into Nodes, and writing out such a node fails. A test should load example XML that mixes rootsection with the other node kinds, check that each node gets its expected type and order, and check that a round trip keeps them.